The instrument download form in the launcher is hard to read because of cryptic short names. The exchange definition handler field is called `_exc`, and several methods take parameters named `s`, `r` or `p`. A reader has to trace every call to learn that these hold an exchange code and an instrument definition request. I want these names replaced with descriptive ones so the form reads clearly and is easier to maintain. Nothing about the form's behaviour should change: downloads, list updates, the progress bar and disposal must all work exactly as they do now.

Right now the form keeps an `ExchangeDefinition_Handler` in a field called `_exc`. It checks `_exc.DownloadComplete` before queuing downloads and before updating the progress bar. It looks up display names through `_exc.GetExchange` when it adds rows, and it disposes the handler and nulls it in the dispose path. Three private methods take opaque parameter names. `UpdateItem(string s, InstrumentDefinitionRequest r)` and `HelperInstrumentDownloadEvent(string s, InstrumentDefinitionRequest r)` use `s` and `r`. `AddItem(string p, InstrumentDefinitionRequest instrumentDefinitionRequest)` already spells out its second parameter but calls the first one `p`. In every case the string is the key used both in the two item-set dictionaries and in the ListView item collections. It is also passed to `GetExchange` and shown inside the parentheses after the display name. So it is an exchange code.

Nothing is broken. The need is readability. A reader of `AddItem` sees `p` used as a dictionary key, a ListView key and a lookup argument, and has to work out that all of these are the same exchange code. `_exc` could be read as "exception" just as easily as "exchange".

I'll rename the field to `_exchangeHandler`. I'll rename the string parameter to `exchangeCode` in all three methods, and the request parameter to `instrumentDefinitionRequest`, matching the name `AddItem` already uses. Using one name per concept across the three methods matters more than the exact wording. `HelperInstrumentDownloadEvent` only forwards these values into `_updates`, and `UpdateItem` passes them straight on to `AddItem`, so the same names should carry through the whole path.

I considered two larger changes. One was to wrap the duplicated lookup-and-format logic in `AddItem`, which builds "DisplayName(code)" with a fallback in both branches. The other was to rename the class `ExchangeDefinition_Handler` as well. I'm keeping this to a pure local rename. Both members are private, and so are the three methods, so nothing outside this class can depend on them. That keeps the risk at zero and makes the change easy to review. Touching the handler's type name would reach into other files, and merging the duplicated branches would be a behaviour-adjacent refactor that deserves its own review.

The edge cases are about not changing semantics by accident. The key passed to `InstrumentListRequired.Items.ContainsKey` and `Remove` in `UpdateItem` must still be the same string that `AddItem` used as the ListView key. If they drift apart, COMPLETE rows would stay in the pending list. The dispose block must still null-check, dispose and clear the renamed field. The `DownloadComplete` guards in the download-queuing method and in `UpdateProgressBar` must keep their exact conditions. I also need to check the rest of the file, including any designer-partial or event-wiring code, for remaining uses of `_exc`. The compiler will catch any I miss, because the old name will no longer exist. The event subscription to `HelperInstrumentDownloadEvent` is by method name, so renaming its parameters doesn't affect it.

For testing, a build that succeeds is most of the verification. A behavioural check should pin down three things. An update marked COMPLETE for a given exchange code appears once in the complete list, with the display name and code, and disappears from the required list. A duplicate update for the same code is ignored because `AddItem` returns false. Nothing is queued before the exchange definitions finish downloading.